Several places in the game scripts use local variable names that do not match what the variables hold. The clearest case is the scene-transition coroutines that build the market, cave, lobby and hotel room sets: each one stores its spawn point in a variable named after the storage area. Tag lookups also put background and manhole objects into an array called ImageName. This misleads anyone reading or copying the code. I want these names to describe their contents, with no change at all to behaviour, positions or timing.

Right now the coroutines that swap in the market, cave, lobby and hotel room sets are almost line-for-line copies. Each one reads the player's position and snaps the player's y to -0.03136481f. It then builds a spawn vector from pos.x, 0.1f and 18, hides m_goBorderL and m_goBorderR, instantiates the set prefab at that vector, resets the camera and waits 0.5 seconds. In every copy the vector is called storagePos. That is probably a leftover from the storage routine they were cloned from. Anyone reading the market routine is then left wondering whether a storage position is involved.

I'll give each copy a name for the set it places: marketPos, cavePos, lobbyPos and roomPos for the hotel room A set. The value stays exactly as it is, and so do the Instantiate argument order and the Quaternion.identity rotation. Each variable is local to its own coroutine, so no renamed variable can clash with one in another method. I'm not going to pull the shared sequence into a helper, even though the repetition invites it. That would be a structural change with its own risks around coroutine ordering, and this task is only about names.

The same goes for the two tag searches. In the last-door branch, where LastDoor is 0 or 2, the array from FindGameObjectsWithTag("BG") becomes bgs. In CloseSewer, the Manhole result becomes manholes. Both were named ImageName, which is also capitalised like a type or field and not a local. The loop variable g and the checks on m_bFirstDoor and m_bLast stay untouched.

Other scripts have the same naming problem, so I'll tidy them in the same pass. In Zombie, the vomit projectile is held in goBulletIns. It is declared null and assigned on the next line, so I'll collapse that into a single declaration named goVomitIns. RoomGenerator's spawn vectors are named v3Braiser, which is unclear. I'll call them v3Position. NPC's WalkToDoor chains through generator lookups using temp and aux, which should become goGenerator and goDoor. Later in NPC, temp2 holds a random y and becomes randY. The first random roll there is also named temp, and I leave it as is. In BuyController, goCoin actually holds the click sound object, so it becomes goClick. Vomit and ScrollingText both name the remaining distance distCovered, which is the opposite of its meaning. That becomes dist. Some of these scripts may have more oddly named locals; I'll look when I touch them, but keep to locals only.

The main risk is a missed occurrence. Any use of the old name that I forget to update should fail to compile, not run with the wrong value, so a clean build is the first check. The one place where a rename could quietly rebind is if a new name matched an existing field or another local in scope. marketPos, cavePos, lobbyPos, roomPos, bgs and manholes should be checked against the class fields, and goDoor and goGenerator against the NPC fields.

For testing, this needs to behave exactly as it does now. I'll enter each of the market, cave, lobby and hotel room transitions and confirm the set appears at the player's x, 0.1, 18 and the borders hide. The last-door background and manhole closing should act as they did before. A zombie's vomit should still fire to the correct side, and an NPC should still walk to whichever generator's door exists.